Follow-up interview records keep a history table alongside the main record. Today, saving a new record or updating an existing one writes a history row even when the main insert or update failed or touched no row. This leaves orphaned or misleading history, for example for a seqid that does not exist. An exception during either save can also come back looking like success. Separately, looking up a resident's record by interview date misses records whose stored date carries a time of day. Saves should only write history for a real change and should report failure honestly. Lookup by date should find the record for that calendar day.

In the new-record method, the call to lngExecuteParameterSQL for the record insert sets m_lngRes and m_lngRecordsAffected. Neither is looked at. The code goes straight on to build and run the insert into t_cs_againinterview_history, and that overwrites m_lngRes. So the value the caller gets reflects only the history statement. The update method has the same shape: it updates by m_lngSEQID_INT and then writes history whatever the affected count was, even when no record has that seqid. In both catch blocks the exception is only logged and m_lngRes keeps its last value. If the throw comes after a successful statement, the caller sees a positive result.

My fix is to check right after the main statement. If m_lngRes <= 0 or m_lngRecordsAffected <= 0, I dispose m_objHRPTableService and return early. The return keeps a real error code when there is one, and gives 0 when the statement "succeeded" but touched nothing. That way a caller can tell "nothing written" apart from a positive success. In the insert path I also set p_lngSeqID to -1 so the caller doesn't keep a sequence id for a record that was never stored. I dispose explicitly before the early return, matching how the service is released elsewhere. I still need to check that the finally block doesn't also dispose it in a way that breaks when called twice. In both catch blocks I set m_lngRes to -1 so an exception always reads as failure. I'm deliberately not wrapping the two statements in a transaction. The code gives no sign of one, and the aim here is to stop writing history for a missing record, not full atomicity. The rare case where the history insert itself fails after the main row is written stays as it is.

The lookup by inhabitant code and date compares interviewdate_dat exactly against a DateTime parsed from p_strCheckDate. A yyyy-MM-dd string parses to midnight, so a record saved with a time of day never matches. I'll compare trunc(a.interviewdate_dat) and pass Convert.ToDateTime(p_strCheckDate).Date. The .Date strips any time the string might carry, so both sides are day values. The other option was a range query (>= day and < next day), which could use an index on the column. I prefer trunc for clarity and consistency with the single parameter, and this table is probably small per inhabitant. A side effect is that if several records share a day, more than one row can come back. That is worth checking against how the result is read into p_objVO. Parsing still uses the server culture, and a non-date still throws into the catch as before.

The comments describing the old behaviour must be rewritten. They currently say the history is written unconditionally and that the date must match exactly, time included.

Tests should cover these cases. Updating a seqid that doesn't exist returns 0 and adds no history row. An insert that fails leaves p_lngSeqID at -1 and writes no history. A forced exception returns -1. A record stored with a time of day is found when queried by its date string.